The data access library in ZALDETIA.ParadigmPlus.Data does not build on its own. This file imports namespaces from assemblies the project does not reference. It should compile cleanly against what it actually uses, so DataAccessUnitTests can build and run against its internals.

Today the file opens with using directives for FinancialHandlers, the FENMERO2._2 BO and Codeless namespaces, the Concurrency.Diagnostics.V2 namespaces, ParadigmPlus.Utils and ParadigmPlus.LocalDataAccess. If any of these namespaces cannot be resolved, the compiler fails on the directive itself, even if nothing in the file uses it. I could add project references to bring those assemblies in. That would drag in much of the application just to satisfy imports, so I would rather trim the directives. The same trimming is happening in sibling files of the same namespace.

The risk is a type in the body that really came from one of these namespaces. I still need to check that every remaining name resolves through CommonLibrary, RaptorDB, System.* or ZALDETIA.ParadigmPlus.Data itself. IDataAccess and IAppDataAccess are now declared in that namespace. The InternalsVisibleTo attribute for DataAccessUnitTests stays. A test should at least confirm that the project builds and that the test assembly can still reach internal members.